The SLMRegistry model code has some small readability problems. Where it sets dwConnectedToNetwork, it produces plain numeric constants by parsing strings. One comment about redundant servers carries a stray "7.3" prefix that tells the reader nothing. A call passing the "no-net" server name spells out the fully qualified class path from inside that same class. I want these cleaned up with no change in behaviour.

The registry reader maps the stored value onto dwConnectedToNetwork: a stored 0 becomes 1 and any other value becomes 0. Today both branches get their value by calling uint.Parse on the strings "1" and "0". That gives the same numbers as assigning the literals, but it adds a runtime parse and makes the reader wonder whether the text could ever be something else. The field is a uint, so the literals 1 and 0 convert implicitly and the inversion logic stays exactly as it is. The redundant-server comment starts with "7.3", which means nothing in context, so I drop that number and keep the rest of the wording.

For the local commuter licence query, GetCommuterLicenses receives SLMConfiguration.Model.SLMRegistry.REGKEY_NONET. The nearby comment and that full name suggest this code sits inside SLMRegistry, so the bare REGKEY_NONET should resolve to the same constant. I'll confirm that no local member or other type in scope shadows the name before I shorten it. None of these edits changes behaviour. An existing or simple test should still show a stored 0 giving 1, a non-zero value giving 0, and local licences still coming back through the no-net query.